Today any connected peer can send the pirate cleanup RPC, and every receiver runs it, wiping out pirate ships and crew. Cleanup should run only when the order comes from the server, or from an admin. The server then carries an admin's order out for all peers.

RPC_Cleanup currently ignores its sender and calls CleanupActivePirates straight away. A cleanup routed from any client, admin or not, therefore removes ships, crew and unloaded ZDOs. I plan to treat the call as coming from the server when the sender is either our own session ID or the server peer ID. Other peers are honoured only when we are the server and the sender is an admin. For that admin case I call CleanupActivePiratesEverywhere rather than the local routine, so the server passes the order on to every peer. The server-origin case still does only the local cleanup, which stops the order from bouncing back and forth.

The admin check looks the peer up via ZNet.instance.GetPeer. It must cope with a null ZNet, a null peer or a null socket, and it matches the socket host name against ZNet.IsAdmin. A test should add a non-admin peer and confirm that its cleanup leaves the ship in place. It should then add that peer's host name to the admin list, send the order again and confirm the ships are gone.